When a player earns points from a tournament, the full score is added to their ranking total. Any points the same tournament gave them last season stay in the total as well. Totals therefore inflate every season a tournament recurs. This season's result should replace last season's for that tournament, so that rankings reflect current form.

Right now CalculateScoreFromTournament fetches the player's rank entry and adds currentSeasonScore to profileRank.score. Nothing takes away what the same tournament definition was worth in the previous season. A player who plays "open" every year keeps stacking those points. The method already looks up the season logs, and lastSeasonScore is evidently in scope. So the fix is to add the difference, currentSeasonScore minus lastSeasonScore, rather than recomputing the total from every log. A full recompute would ignore scores that were set directly through SetScore.

I expect lastSeasonScore to come out as zero when there is no previous-season log. A first-time entrant then keeps all of their points. The early exit when there is no current-season log probably stays in place, and that still needs a look. The rank is not recomputed here, so the week log still records the rank from the last UpdateRanking. I'll correct the comment to match.

Tests should pin down the following:
- A player with 1000, 300 last season and 500 now ends at 1200.
- A player with no previous "open" entry gains the full 120.
- A season with no log changes nothing.